In DrawF, the frame-drawing code keeps the current animation frame in a local called `obj`, which says nothing about what it holds. Give it a descriptive name so the coerce-then-draw step reads clearly. Behaviour must stay exactly the same.

Right now the method takes the entry `lTexture[gDATTexNo[lChannel]]` into a local named `obj`. If that entry is not already a `Texture`, it coerces it with `RuntimeServices.Coerce`. It then casts the result to `UnityEngine.Texture` and passes it to `DrawSimpleTexture` with `lLeft` and `lTop`. The logic is fine. The problem is only the name: `obj` hides that this is the frame texture picked for the channel. The rest of the file uses an `l` prefix for locals (`lTimeElapsed`, `lLeft`, `lTop`), so I'll rename it `lFrameTex` to match.

This is a rename only. I'm not folding the coercion into a single cast expression or changing the type check. Those would touch behaviour the comment explicitly explains, since UnityScript arrays hold plain objects. There are five places to update, all inside this method, and nothing else depends on the name. No new test is needed. Existing drawing behaviour should stay the same, including for entries that need coercion.